The recalibration check in the device-info logic queries QualityData with SQL Server's "top 1" syntax. That fails now that the database is SQLite, which other code already uses with "limit 1" and last_insert_rowid. The check must run and still return only the latest matching reading.

The sqlForcheckRepair template selects Rd_Data from QualityData. It keeps rows before a given time with UploadFlag >= 0, the given Rd_Type and Rd_ItemID, and either a deviation from Rd_Standard under 0.1 of the standard or a zero standard. It sorts newest first and uses "Select top 1" to take one row. SQLite does not understand "top 1", so the query probably errors and the recalibration decision has nothing to work with.

The fix is to drop "top 1" and add "limit 1" after the ORDER BY. The new data classes already use that form, for example GetLastQulityData, and so do the log queries in the protocol code. The placeholders {0}, {1}, {2} and all the filter conditions stay the same.

Other "top N" queries in this file and across the project probably need the same conversion. I still need to check for them.

A test should insert several qualifying rows and confirm that only the newest Rd_Data earlier than the given time comes back. It should also cover the case with no matching rows.